The value display control formats numbers in three places: the double overload, the complex (real/imaginary) overload and the float overload. Each one repeats its own copy of the rule that a "d" format rounds to a whole number. I want one shared rule, so the paths can't drift apart and a fix to the rounding reaches every overload at once.

Right now each ShowValue overload that takes a fractional value writes out the same ternary. If m_FormatString is "d", it rounds with Math.Round, casts to long and calls ToString(). Otherwise it calls value.ToString(m_FormatString). The complex overload does this twice, once for the real part and once for the magnitude of the imaginary part, with the " + j" / " - j" separator between them. That makes four copies of one decision. "d" is an integer-only format, and a double or float would probably throw on it, which is the reason for the special case. Forgetting it in a new overload would be easy.

I'll add one private helper that takes an IFormattable. It converts the value to double for the rounding branch and calls ToString(m_FormatString, null) otherwise. Passing null as the provider should match the current culture behaviour of the one-argument ToString. I considered an overload per type, but a single helper is enough because every caller passes either a double or a float. The sign logic in the complex case stays exactly as it is, since Math.Abs(image) is still what gets formatted. Tests should check that "d" rounds 2.5 and -2.5 the same way as before, that a negative imaginary part renders as " - j" followed by its magnitude, and that a non-"d" format like "F2" produces the same text as before.